When PVP scene changes are allowed and the tile's gang has a challenge, clicking a world map tile warps to the PVP scene. The world map panel stays open over the new scene. A warp to a PVE map closes the map. The PVP warp should close it the same way.

In WorldMapTile, when CurrentPVPState is 1 and _pvpInfo.MapData.m_dwChallengeGangID is non-zero, the click handler calls WorldmapModule.Warp with the scene ID mapID + 10100. Nothing else happens on that path, so the world map UI lingers after the scene change. When there is no challenge gang, it shows the "armygroup_nobattle" notice, and the map should stay open there. The PVE warp path already gets the map closed after it warps. I'll match that by calling WorldMapView.Instance.CloseWorldMap() right after Warp, only on the PVP branch with a challenge. I'll also update the comment to say the map closes here too. I'd rather reuse the view's own close method than hide the panel by hand, so any cleanup it does still runs.

Tests that go through the map now close it with CloseBtn, not MsgBtnClose. The sweep helper reopens the map for a second tile instead of clicking on while the map is still up. A test should check that after a PVP warp the map is no longer open, and that the no-battle notice leaves it open.